Two local variable names in this form's code are confusing. In the loop that builds a side-chain list for each R group, the temporary list is misspelled as "tempSideChanis". In the template SMILES handling, the list holding the individual pieces of the template string is called "newTextBoxTemplateSMILE1", which looks like a stray copy of the string variable. Both names make the code harder to read and search. The variables should get clear, correctly spelled names, and the form's behaviour, including the side-chain setup and the rendering of the template with numbered attachment points, must not change.

There are two places to fix. In the side-chain setup, for each of `size` entries the code adds an "R" label to `comboBoxSideChains`. It then fills a fresh `SideChainsList` with every default from `SideChainsDefaultList` and appends it to `RSideChains`. The local there is spelled `tempSideChanis`, a typo. In the template rendering block, the text of `textBoxTemplateSmile` is split into one-character strings in an ArrayList called `newTextBoxTemplateSMILE1`. Each "*" in that list is replaced with "[*n]", with `iterator` counting up from 1. The pieces are then joined back into `newTextBoxTemplateSMILE` before Indigo is created. The "1" suffix says nothing about the variable's role and is easy to confuse with the string of almost the same name.

I'm renaming the typo to `tempSideChains` and the list to `newTextBoxTemplateSMILEParts`, since it holds the parts of the template string. I'm leaving the logic as it is. The split, replace and join loop could be a single string replace with a counter, but that would be a behaviour-level edit mixed into a naming cleanup. Keeping it a pure rename makes it trivially reviewable. Both variables are locals, declared and used only inside their own blocks, so each rename touches just its declaration and uses within that block. Nothing outside the file depends on them. I still need to catch every use: the `Add`, `Count`, indexer, `RemoveAt` and `Insert` calls in the SMILES block, and the `AddSideChain` and `RSideChains.Add` calls in the side-chain loop. The compiler will flag any I miss.

No new test is needed beyond confirming the build succeeds. As a quick behavioural check, a template containing two asterisks should still produce "[*1]" and "[*2]" in order, and each R entry should still get a full copy of the default side chains.